Limit break raises a character's maximum level. It does not yet raise the maximum level of the character's skills. The result screen also shows only the level cap change. After a limit break, the unique skill and every learned class skill should gain a higher maximum level, both in the saved data and on screen. A class skill the character has not learned should stay untouched and not be listed. Players need to see what the break actually bought them.

The limit break test currently checks the spent gold and items, the " 20 /  40" and " 20/ 50" level lines on the result screen, and a server levelLimit of 50. It says nothing about skills. It is named as if it raises a single max level. Once limit break also lifts skill caps, the test should pin both effects, so I am renaming it to speak of max levels in the plural. I am going beyond the levelLimit check and reading the whole managed character from the server state: levelLimit 50, uniqueSkill maxLevel 6, classSkills[0] maxLevel 6, and classSkills[1] maxLevel 0. That last slot is the edge case. It is Lamp's unlearned class skill, marked by a skill ID of -1, and its cap must not move.

On the screen side, LimitBreakResultUI builds one line per skill in the form "name 最大Lv. before → after", each number padded to three characters. It skips any class skill whose SkillID is -1. So I can filter the texts on '→' and expect exactly two lines: "ユニークスキル 最大Lv.  5 →  6" and "クラススキル1 最大Lv.  5 →  6". The screen reads before values from the result data (m_BeforeMaxUniqueSkillLv, m_BeforeMaxClassSkillLv). EditMain therefore probably has to record those before the break, and the server handler has to bump the skill caps. Both still need a look.